The WinForms test classes each set up their own temporary configuration folder. DialogTests and DocumentTests both create a folder and point XDG_CONFIG_HOME at it in a static constructor. Which one wins depends on which class is touched first, so the recent-files list can land in an unexpected place. Helpers such as finding a chart's child control and reflection over fields and mouse events are also duplicated across classes. The tests should share one configuration folder and one set of helpers.

Right now the shared Ui class gives the tests an STA runner, message pumping, window access and a ChartPanel lookup. It has no notion of a configuration folder. DocumentTests and DialogTests each define a TempRoot under the temp path with their own prefix. Each static constructor creates that folder and sets XDG_CONFIG_HOME to it. Because that is a process-wide environment variable, the second class to initialise overwrites the first. The recent list's settings file then goes wherever that happens to point. ChartControlTests has its own private Child lookup, and ChartPanel in Ui repeats the same loop for the one case of a filled ChartItem.

I'll move TempRoot and the XDG_CONFIG_HOME setup into Ui, with a static constructor that creates the folder and sets the variable. Every test class already imports Ui statically, so there is one folder for the whole run, and it is in place before any job uses the settings. I'll also lift Child into Ui, taking a type name and a docked flag, and make ChartPanel a call to Child with "ChartItem" and true. The exception text becomes "no " plus the type name.

The local copies then have to go. That means the TempRoot fields and static constructors in DocumentTests and DialogTests, and the Child method in ChartControlTests. Call sites that spell out reflection can move to the shared Field and Mouse helpers where they fit. I'll check that Field and Mouse in Ui actually have the signatures those callers need. I also need to confirm that nothing still relies on the old "OrgDocDialogTests_" prefix. The existing recent-menu test should still find the saved path as the last Recents entry and as the first drop-down item's tooltip. The grip-drag test should still find the undocked Label via Child.